The method in OppsettSqlDB that reads deadline setups into a list of DeadlineSetupCargoMini names that collection just "list". The generic name says nothing about its contents and makes the dedup check and the return harder to read. The local should be renamed to say what it holds, with no change in behaviour.

Right now the method opens a reader, walks the rows, and builds a DeadlineSetupCargoMini for each one. A setup is added to a local called `list` only when FindIndex finds no entry with the same SetupId. The comment explains this: the join returns duplicate rows, and the first row of a linked setup already has the right is_in_use flag. The same local goes to Log.TraceExit and is what the method returns. The name `list` only tells you the type, which `var` and the constructor already show. Calling it `setups` tells the reader that the dedup check compares each setup against the ones already collected.

I'm renaming it at every use, and nothing else changes. The FindIndex dedup, the trace call and the return value all stay the same. I'm keeping FindIndex instead of switching to a HashSet or a LINQ distinct, because that would change how the code behaves, and that belongs in a separate change. The rename is local to the method, so no callers need to change. Existing tests should still pass.